The splash form can freeze the program. When a background thread sets the progress text while the UI thread also sets it, both threads wait on each other and startup hangs. Progress updates from any thread should never block the window. The form should also release everything it owns when it closes.

SetProgressText takes a lock and then, from a non-UI thread, calls Invoke. Invoke blocks until the UI thread runs the action. If the UI thread meanwhile calls SetProgressText itself, it waits on that same lock while the worker holds it. The worker is waiting for a message pump that is stuck, so both threads hang. I switch to BeginInvoke so the worker only posts the action and releases the lock at once. The lock then is never held across a wait on the UI thread. I am keeping the lock and not restructuring it, because that would change more than this problem needs. One cost is that a worker's step may land after a later step taken directly on the UI thread. For a step-by-step bar that is acceptable.

While I am in Dispose, I add proc.Dispose() next to _asyncOp.OperationCompleted() so the form frees that object too. The test should run the form on an STA thread that has a WindowsFormsSynchronizationContext. A worker sets the text while the UI thread sleeps without pumping. Then the UI thread sets the text itself and calls DoEvents. The test asserts that the thread finishes within the timeout and that no exception is thrown.